When a sensor output has no parameters set, computing the ADC display values throws a null reference exception instead of proceeding. Missing parameters should be treated as "not filtered", the same way the neighbouring external-mode check already treats them, so calculation completes.

In the per-diapason loop, isExternal already guards against Output.LzgSensorOutput.Parameters being null and falls back to false. The flag after fixRough, isFilter, reads Parameters.IsFilter directly, and the comment above it even says it skips the null check. So any output whose Parameters is null crashes here, even though the code just before it is written to tolerate that case. The fix is to give isFilter the same short-circuit guard, so a missing Parameters simply means no filter. I'm keeping the pattern the file already uses instead of returning early or throwing a clearer error, because the rest of the loop can still run sensibly with default flags.

With Parameters null, isExternal is false, so the x3 and x0.2 scaling for external inputs is skipped and isFilter being false changes nothing else there. A test should build an output with null Parameters and assert the calculation finishes without an exception and leaves values unscaled. It should also confirm that a non-null Parameters with IsFilter true still gives the filtered result. I should also look for other unguarded reads of Parameters further down the method.